The carousel example that fills the Carousels scene shows the carousels being populated, but nothing visible happens when a user interacts with them. Selecting, dragging or releasing an item in any of the carousels, or pressing and releasing the draggable item, gives no feedback, so the example does not demonstrate how to react to these events. I would like the example to print a line to the console for every item event of each carousel and of the draggable item, naming the control, the event and the item, so someone reading the example can see the events fire and how to subscribe to them.

Right now CarouselExample builds three sets of items in its start-up code and hands them to the three carousels. It finds BaseCarousel, Carousel and Carousel2 under its parent by name and calls SetupItems or Setup on each without keeping a reference to the component. Nothing subscribes to any event, and the draggable item next to them, which I expect to find as "Draggable" under the same parent, is never touched. An interaction therefore leaves no trace, and the example does not do what its summary should promise.

I'll store each component in a local so I can still subscribe after Setup, then attach lambdas. SB_BaseCarousel exposes OnSelectItem and OnDragItem. SB_Carousel also has OnSelectDuplicateItem. All of those pass something with a name, and I'll print item.name. SB_Carousel2's OnItemClicked, OnItemDragging and OnItemReleased pass the control, the item and the event type, and the item is an ICarouselItem2, so I reach the name through item.gameObject.name. SB_DraggableContentItem has OnPress and OnRelease. A single static Print helper keeps the output uniform: a "[example]" prefix, then the control, the event and the item name. That makes the lines easy to filter and avoids ten hand-built strings. I'll use MonoBehaviour's static print instead of Debug.Log directly, since the helper is static and print works there. I'll update the class summary to describe the new output.

I'm subscribing after Setup rather than before. That probably doesn't matter, since the events should fire only on user interaction, but I'd like a quick look to make sure Setup doesn't raise events itself. The object is never destroyed in the example, so I'm leaving the anonymous handlers unsubscribed. If the scene is missing "Draggable", Find returns null and the method throws after the three carousels have already been set up and subscribed. That is the same behaviour the existing lookups already have, so I'll keep it consistent and not guard it.

Nothing else needs to change. The class isn't used by any scene, and the event signatures I'm relying on still need confirming against the component classes. To test it, I'll open the Carousels scene, click, drag and release an item in each carousel, and press and release the draggable item. Each action should print exactly one line with the right control, event and item name. For Carousel, selecting an already selected or duplicate item should produce the OnSelectDuplicateItem line.